Tests and the BonusRound scene currently plant fetched levels by reflecting into LevelDataSingleton's private list and then restoring it. Instead, the Gameplay scene should be able to point at a folder standing for the game's server (server=DIR). The map's normal level fetch would then download the level files from that folder.

Right now a bonus or test level can reach the Gameplay scene through reflection. BonusRoundScene.Register loads the file with LocalLevelLoader and writes it into LevelDataSingleton.m_levelInfoList through reflection. The tests do the same and restore the old value in a finally block. This skips the real fetch path, and it leaks static state between runs. I want the host to register the game's GameServerService, with its folder taken from a server option. Then the map's fetch pulls level_N.json from that folder as it would in a real session. I only add the service when the option is present, so runs without it stay unchanged.

BonusRoundScene then only needs to write the bonus level into a server folder and set Options["server"] before base.Register. The folder comes from BlankScene.ServerFolder, and the file is named level_N+1.json, where N is the level option. The header comment should describe the new option. Because static fetch state now persists inside a process, the tests should run the host as a separate program. A test should check that the boosters level served as level_1.json still gives the rainbow queue on the first turn.